When the character spacing setting is anything other than its default, circular text is no longer centred on its chosen position. Top and bottom text drift sideways as spacing changes. The text should stay centred around the set angle at any spacing value.

For both top and bottom text, the start angle is set from customTextPos. It is then shifted by half of each glyph's width times scaleFactor: subtracted for the top string, added for the bottom one. This places the string's middle on the target angle, as the comment explains. The per-character advance that follows probably also multiplies by Amount9, which looks like the spacing factor, though its exact meaning is unclear and I still need to check the advance code. If it does, the real arc is the centring estimate times Amount9. So at any value other than 1, the string grows or shrinks from one end instead of around its centre.

The simplest fix is to multiply the same Amount9 into both centring loops, so the half-arc matches the arc actually drawn. The other choice, dropping the factor from the advance, would remove the spacing feature, so that is out. I need to confirm the advance uses exactly widths times scaleFactor times Amount9. Otherwise centring would still be slightly off. A test should render with several spacing values and check that the midpoint of the first and last glyph angles falls on the target angle for both top and bottom text.